When reading GeoPackage geometry blobs, the reported srid currently comes from the WKB body, which usually carries none. The GeoPackage header's own srs id is read but discarded. Callers should instead get the header's srs id as the geometry's srid.

The converter reads the flags byte and sets the buffer's endianness from the LittleEndian bit. It then reads the header srs id as an Int32 and throws it away. After skipping or reading the envelope, it passes the buffer to BasicWkbGeometryConverter.FromReadBuffer, and that call's srid becomes the result. In GeoPackage the header srs id is the authoritative value. Plain WKB bodies probably have no srid, so callers likely get nothing useful.

I'll store the header value in a local and, after the WKB parse, assign it to srid. I'll discard the WKB out value rather than merge it. That is simpler and matches how the format defines srid. I still need to read the header integer at the same point so the envelope offsets stay correct. Nothing else has to change. A test should build a blob with a known header srs id, in both endiannesses, with and without an envelope, and check the returned srid against it.